The generated deserializers in the NorveLor type model create a new message instance lazily in every field branch. Each time they first build it into a throwaway local, typed as object here and as the concrete type in sibling files. They register that local with the reader through NoteObject, then cast or copy it into the real variable. The pattern is repeated dozens of times and is noisy to read and review. I want these lazy-creation blocks to assign the new instance directly to the working variable and register it from there. Behaviour must stay exactly as it is now.

Today each Read method for the S2C_ messages here (S2C_GetHelperUserList, S2C_GetInfomation, S2C_GetInterestsStageStatus, S2C_GetInvitationStatus, S2C_GetMissionList, S2C_GetMissionReward, S2C_GetMissionSetList) starts with obj possibly null. Every case branch, the default branch and the fall-through after the loop begin with the same guard. When obj is null, it declares `object created = new ...()`, calls ProtoReader.NoteObject(created, reader), and then assigns obj = (T)created. The cast can never fail because the value was just constructed as T, so the local and the cast add nothing. In the case 11 branch of S2C_GetMissionReward the same three statements are spread over separate lines, but the shape is identical.

The aim is tidiness, not a bug fix. The intermediate local hides a simple idea: create the instance and register it with the reader before anything nested is read. The existing comments state that ordering requirement and say it matters. Writing `obj = new T(); NoteObject(obj, reader);` keeps that order, since registration still happens before any field value is read or any nested message is entered. It also drops a pointless up-cast and down-cast.

I considered pulling the guard into a small shared helper that creates and registers, to remove the repetition entirely. That would add a new member to a generated-style partial class and change the surface the other NorveLor files rely on. The sibling files use the same inline guard with a concretely typed local (jobInfo, value, _newValue) and are getting the same treatment. Keeping the fix inline and mechanical makes every file look alike and keeps each edit easy to check line by line. The comments around the guards stay, because what they say about registration order, list appending and extension data is still true.

On edge cases: nothing changes about when an instance is created. Empty input still reaches the trailing guard and returns a non-null instance. Unknown fields still force creation before AppendExtensionData(obj). Repeated fields still append to an existing list on obj, so reading into a supplied instance still merges. NoteObject still receives the same reference that ends up in obj, which matters if the reader tracks objects by reference. The one subtle point is that obj is now assigned before NoteObject runs, not after. If NoteObject throws, obj is left non-null, but the exception propagates out of the method anyway, so nothing can observe the difference.

Every remaining guard across the NorveLor partials needs the same rewrite, including the ones in files not open right now, and I should search for leftover `created`, `_newValue` and numbered locals so the style is uniform. The enum switch in S2C_GetInvitationStatus and the read calls themselves are untouched.

Tests should pin down unchanged behaviour rather than anything new. Round-trip each of these messages through Serialize and Deserialize and compare fields. Deserialize an empty buffer and check that the result is non-null. Feed a payload with an unknown field number and confirm it is re-emitted on write. Deserialize into a pre-populated instance to confirm that repeated fields such as mission_info and new_monser_id are appended, not replaced.